System settings read from the system root still return the old values after a root attribute such as ENVIRONMENT or TIME_ZONE_INFO has been changed. Saving closes the old attribute rows rather than deleting them. The system config and system info must reflect only the current, active values.

SystemRoot loads the root node with AsNoTracking, includes its type and every row of Attributes with their AttributeDefinition, then caches the result in the app cache. After a save, the old attribute rows remain with Active set to 0 beside the new ones. Anything that looks up, say, ENVIRONMENT on the root can therefore hit a closed row, and that is probably how the config ends up reporting DEV after QA was saved. The narrowest fix is a filtered include: Include(n => n.Attributes.Where(a => a.Active == 1)). That way the cached root holds only current rows. I prefer this to filtering in each consumer, since every reader benefits at once.

The root is cached process-wide, so the tests that share that cache have to run serially. The data test setup closes the old ENVIRONMENT and TIME_ZONE_INFO rows, adds QA and America/New_York, and clears the cache. Tests should then assert that the system config reports QA and that the system info's timeZoneDate is America/New_York.